The animation overlays (heart, gift, garland, balloon) fail to load when the sample runs on a non-Windows system. Their image paths are built with a backslash between the application folder and the file name. Off Windows that yields a file name that does not exist, so the image lookup fails. The four animation images should be found on every platform the sample targets, with no change on Windows.

In this file there are two switch blocks that choose an animation image by type index. Each builds `filename` from `strAppPath` plus a backslash and a name such as "animation-heart.png". On Windows the backslash is a separator and the paths work. On Mono/Linux or macOS the backslash is just an ordinary character in the file name, so the file is not found. The same pattern shows up in the other files that change with this one, under `applicationfolder`, `path_exe` and `bat_folder_full_filename`. All of those sites need the same fix so the behaviour stays consistent.

I'm switching the separator to a forward slash. Windows accepts it too, so nothing changes there, and the edit stays one separator per site and easy to review. Path.Combine would be more idiomatic, but it would be a wider rewrite of identical-looking blocks across several files. The slash is enough because the file name is a fixed literal. One edge case: if `strAppPath` already ends with a separator, the result has a doubled slash. Both platforms probably tolerate that, but it is worth checking where `strAppPath` is derived. Other hardcoded backslash paths elsewhere in the project still need a look.

A test should pin down that, for each type index from 0 to 3, the built path resolves to an existing file when run on a non-Windows runtime.